The rank-reward row and the screens that use it disagree about what the reward categories are called. The row checks for total, friend and "other" categories under one set of names. The arena and infinite-dungeon season-end popups and the ranking-reward popups pass in a different, mixed set: a per-mode total, friend and participation or phase. As a result, those screens do not line up with the row, and the project does not build cleanly. I want one shared naming for total ranking, friend ranking and participation/phase rewards, used the same way everywhere, so each popup shows the right title, result text and badge. A `Packet` import that the row no longer needs should also go.

RankRewardItem decides everything by comparing an Enum.RewardCategory value. ShowArenaRankingResult and ShowIDungeonRankingResult pick the result title and result label from three branches: Total, Friend and ETC. When the reward is null, they show FB_NOTICE only for the friend category with myValue above zero. SetArenaRank and SetIDungeonRank use the ETC category to show the plain title in m_rankElse instead of a numbered badge.

The callers speak a different vocabulary. ArenaSeasonEndPopup and ArenaRankingRewardPopup pass ARENA_TOTAL, ARENA_FRIEND and ARENA_PARTICIPATE. IDungeonSeasonEndPopup and IDungeonRankingRewardPopup pass ALL, FRIEND and PHASE. These are not the names RankRewardItem tests against, so the enum and its users have drifted apart.

There are really only three roles: a total ranking, a friend ranking, and a count-based reward. That last one is matches joined in the arena and the phase reached in the dungeon. I will name them TotalRanking, FriendRanking and Join and use those names in the row and in all four popups. I considered keeping per-mode members, or adding aliases that map the mode names onto shared values. Both would keep two spellings for one meaning, and RankRewardItem already treats arena and dungeon the same apart from label keys, so I won't do either. Folding the dungeon phase into Join looks odd at first. It works because the only dungeon-specific behaviour is the choice of DUNGEON_PHASE_REWARD and DUNGEON_RANKING_REWARD_PHASE, and that choice already depends on which method is called, not on the category.

A few behaviours must survive the rename. In the arena Join branch, myValue goes to the format without the "N0" thousands separator, and that must stay that way. The dungeon phase value stays zero-based, as IDungeonSeasonEndPopup and IDungeonRankingRewardPopup compute it, and it is still formatted raw. The friend/no-reward notice must still key on FriendRanking and myValue greater than zero. A zero rank must still show COMMON_NORANK for both ranking categories. The badge logic reads iarr.category and iidr.category from the info data, not from the caller. If those fields are filled through Newtonsoft by member name rather than by number, renaming the members would break loading. I still need to check how InfoArenaRankingReward and InfoInfiniteDungeonRanking get their category and what values the enum members carry.

Beyond this file, the four popups need their arguments switched to the new names. The Packet import here and in a sibling file is probably unused now and can go. Other places that collide with the Enum namespace also need fixing: calls like Enum.Parse and Enum.GetValues must become System.Enum, and other enum members such as CSP_MODE, ItemType and ShopCategory need to move to their current names. Anything else that compares RewardCategory values still needs a search. That includes the SetGrid implementations in the ranking-reward popups, which likely filter rows by category.

A test should call both Show methods with each of the three categories and a null reward. It should assert the title key chosen, the result label (NORANK for zero, unit rank otherwise, the phase or participate text for Join), and FB_NOTICE only for FriendRanking with a positive value. A second check should load category data for both info types and confirm that Join rows render through m_rankElse, while rank_max of 1 still gets the top badge.